In the payment transfer controller, the loop that fills in each transfer item's creator name calls its loop variable `x`. The same one-letter naming shows up in similar loops across the codebase. The name says nothing about what the variable holds, so the loop is harder to read and review. The loop should use a descriptive name, and its behaviour must not change.

Right now the loop walks `response.Items` with a variable named `x`. For each mapped item it finds the matching entity in `item.Items` by `Id`. It does this with `First`, which throws if the mapping drops or changes an id. It then fills `CreatedByName` through the cached account-name lookup keyed on `paymentItem.CreatedBy`. The logic is fine. The problem is that `x` hides the fact that this is the mapped item model, next to `paymentItem`, which is the entity. With both in the same loop body, it is easy to mix up which side is which.

I'm renaming `x` to `itemModel` so it pairs clearly with `paymentItem`. I'm leaving the lookup and the cache key alone, and I'm not swapping `First` for a dictionary. That would change the failure behaviour the comment describes, and it falls outside a pure rename. I apply the same kind of rename in the other loops that use one-letter names. No test needs to change. Existing tests of the transfer response should still see the same `CreatedByName` values.